When several installed resource names expand to the same canonical resource, GlobalResourceManager.Find should list that resource only once. A name that no implementation can parse should still be returned as given, not dropped. Add a test that pins down this behaviour.

The only change is a new test in the GlobalResourceManagerTests fixture. With a single implementation installed, LoopbackVisaResources is set to hold "GPIB0::5::INSTR", "gpib0::5" and "odd name". Find() is then expected to return just Gpib followed by "odd name". So the first two names, which differ in case and in whether the INSTR suffix is given, collapse to a single result. The unparseable name comes through unchanged. Whether the current Find already behaves this way I still need to check against its implementation. The test states the contract either way.

I install only one implementation on purpose. With a second one, Find would ask for the chosen handler of the odd name's empty resource class, and the table refuses that lookup. Using one implementation keeps the test about deduplication and passthrough. The test also changes a process-wide environment variable, so it saves the old value and restores it in a finally block.